The oblique near-plane script builds each frame's projection from whatever matrix it set the frame before. Turning the camera and then turning it back should give the same projection as before the turn. Today the clip plane compounds frame after frame and the view drifts.

ObliqueNear.OnPreCull reads camera.projectionMatrix, works out the clip plane from worldToCameraMatrix and the plane's position, and writes the changed matrix back to the camera. On the next cull it reads back its own output rather than the lens projection. So the near-plane tweak stacks up, and the result depends on every earlier view. I will reset the projection to the lens at the start of OnPreCull, using camera.ResetProjectionMatrix(), before reading it. I prefer this to caching a "clean" matrix in a field, because a cached copy would go stale if the camera's settings change.

That reset means the test scene's camera should take its projection from the lens, not from a hand-set matrix. So Escena drops its Perspectiva helper and sets only the view. The existing test's assertions still need a check after that. The existing test computes m once. It then sets a turned view, culls, restores the original view, culls again, and asserts that all 16 projection entries match m within 4 decimal places.